The card inventory is out of step with the reworked position-sort values. The inventory panel resets an invalid position to DEFAULT, but CardInven treats a different value as "no position filter". Cards should be left unfiltered by position whenever DEFAULT is selected, including when no position is passed.

In CardInven, RefreshInven defaults its ePositionSort argument to INVEN_SORT_POSITION.ALL. Sort only skips the position-filtering branch, the one that builds TempPosition, when _positionSort equals ALL. The rest of the enum work uses DEFAULT as the neutral value. TeamMgr_InvenPanel falls back to DEFAULT when a position does not fit the current batter or pitcher list. So if DEFAULT and ALL are distinct values, that fallback would send the inventory into the filtering branch instead of showing everything. The sibling rename of FCS_TYPE.CAN to ALL suggests the enum members are being regrouped, so ALL probably no longer means "unfiltered" here.

I will make DEFAULT the sentinel in both places: the default argument and the comparison in Sort. That way callers that omit the argument and the panel's fallback both reach the unfiltered path. I could keep ALL and map DEFAULT onto it, but that would leave two values with the same meaning. Other callers that pass ALL explicitly still need a look. A test should check that Sort with DEFAULT keeps the full list, and that a concrete position such as BATTER_LF still filters.